The EASY-BUS conversion helpers give wrong results or fail at the edges. Formatting a negative float as a string produces nonsense decimals. Values between -1 and 0 lose their minus sign. Decimals with leading zeros, such as .05, lose those zeros. Encoding a negative float into the 16-bit EASY-BUS word fails. The hex/word round-trip pads the wrong way, so some values come out wrong. Asking for the previous ID number below zero fails instead of returning something a caller can check. These helpers feed bus communication, so every one of these cases needs to give correct values.

The float-to-string routine splits the value into an integer part, i32_ganzeZahl, and a fractional remainder. For negative inputs it computes the remainder as in_dbl_FloatWert + i32_ganzeZahl. If the integer part is the value truncated toward zero, which the later (int) cast suggests, then -3.25 yields -6.25 instead of 0.25. The remainder then goes through a loop that multiplies by 10 until `% 1` is zero. With binary doubles, a value like 0.1 may take many multiplications before that happens, and the digits that come out can be noise. The loop also drops leading zeros, so .05 becomes "5", and the Substring cut then keeps the wrong digits.

My fix computes the remainder as a positive difference in both branches: integer part minus value when negative, value minus integer part otherwise. I do the subtraction in decimal so that subtracting the integer part adds no binary error. Instead of looping, I multiply the remainder by 10 to the power of in_i32_DezimalPunktPosition and truncate, also in decimal. This gives exactly as many digits as the caller asked for. I then left-pad the string with '0' to that width so leading zeros come back. The existing Substring guard stays as a safety net. One more case needs care. When the value lies between -1 and 0, the integer part is 0 and "0" has no sign, so I prepend "-" when the input is negative and i32_GanzeZahl is 0. I chose truncation over rounding so the result matches what the old cut-off did for positive numbers. The Math.Pow result still goes through decimal, which is fine for small exponents.

In the double-to-EASY-BUS encoder, the scaled value goes through Convert.ToUInt16 before 2048 is added. A negative input therefore overflows and throws, even though the 2048 offset exists to hold negatives. I convert the scaled value to Int32, add 2048, and only then narrow to UInt16. Values down to -2048 in scaled units now encode, and anything further below still fails at the final conversion, as it should. The rounding behaviour of Convert on doubles stays the same, because only the integer type changes.

In the hex helpers, each byte is formatted with "{0:x}" and the two are joined. A byte below 0x10 gives one digit, so 0x01 followed by 0x05 reads back as 0x15. Using "{0:x2}" keeps each byte at two digits. In the opposite direction, the pad loop prepends "00" while the length is under 4. A three-digit hex string becomes five characters, so the fixed two-character split reads the wrong pairs. Prepending a single "0" per pass pads to exactly four.

GetPreviousIDNumber treats the hex digits of the ID as decimal, subtracts ModuleOffset, and reparses the result as hex. If the offset takes the result below zero, the string starts with a minus sign and the base-16 parse fails. I return -1 in that case and parse only when the result is zero or more. The callers probably still need a look so they treat -1 as "no previous ID" and not as a real address.

Tests should cover these cases. The string routine should handle -3.25, -0.5, 0.05 and 1.1 with a few decimal positions, and check the sign, the padding and the truncated digits. The encoder should take a small negative value like -1.5 without throwing. The hex round-trip should work for values whose bytes are below 0x10, and for values that need three hex digits. GetPreviousIDNumber should return -1 when the offset exceeds the ID, and the expected ID otherwise.